Two GetBrandInfo tests, the one checking that every child is read and the one checking that a config without a URL keeps what was read, cram config writing, parsing and assertion into one nested line. They should read like the neighbouring tests, so a failure points clearly at setup or at parsing.

In GetBrandInfo_ReadsEveryChild and GetBrandInfo_WithoutUrl_KeepsWhatWasRead, the config file is written with WriteConfig(InfoXml("brandInfo", ...)), passed straight to CommonConfigHandler.GetBrandInfo, and the result goes into AssertInfo, all in one statement. That is hard to read. Worse, the test's line number in a stack trace from the one line cannot tell whether writing the file or parsing it threw. I'll pull the written config into a local string named config and keep the call and assertion on the next line. That matches the arrange/act shape the other tests probably use, though I still need to check them.

I'm not adding a helper that wraps write-and-parse, because that would hide the setup again. The arguments stay exactly the same: null for ReadsEveryChild and "url" for WithoutUrl. The expected values passed to AssertInfo also stay the same. So both tests pin down the same behaviour as before. No production code changes.